The game still loads its art, sounds, music and font files the way XNA did. Under MonoGame, ContentManager only reads its own built .xnb files, so loading the plain image, sound and tune files under the content folder fails, and the font text file is opened by a raw relative path. The game needs to start and run on MonoGame using the plain PNG, WAV, OGG and text files that ship in the content folder. It also has to run under an automated test harness.

Right now loadImage, loadSound, loadTune and loadEffect all go through game.Content.Load, and under MonoGame that only works for compiled .xnb assets. We ship plain files instead. loadFont builds a StreamReader directly from "Content\\" plus the file name, which depends on the working directory. That probably breaks when the test host runs Game1 from a thread it controls.

For images and sounds I'll open the file through TitleContainer.OpenStream, rooted at game.Content.RootDirectory, with a .png or .wav extension. Then I'll use Texture2D.FromStream and SoundEffect.FromStream, disposing the stream each time. loadFont will wrap a TitleContainer stream the same way, so path resolution is consistent. Songs can't be built from a stream that way, so loadTune builds an absolute path from AppContext.BaseDirectory, the content root and the name plus .ogg. Backslashes in the name become forward slashes. It hands that to Song.FromUri. The hue shift shader isn't shipped, so loadEffect returns a plain SpriteEffect, which leaves sprites untouched. Vom's doHue now defaults to false to match.

The unused levelCreationFunction delegate can go. Setup no longer turns on MediaPlayer.IsVisualizationEnabled. Anything in update that still calls GetVisualizationData for beat counting needs a look, since it may now get no levels. A test should run Game1 through the harness, past content load and into play, without throwing. It should cover images, sounds, a tune and the font file together.